After a file is opened, the window title should read "VB.net Portable - " followed by the file's name only. When the chosen path uses forward slashes, as paths on non-Windows systems or some test setups do, the title shows the whole path instead. The title should reduce to the bare file name whichever separator the path uses.

In OpenFileDialog1_FileOk the editor opens the chosen file. The title is then built by splitting OpenFileDialog1.FileName on the backslash and taking the last piece. With a path like "/tmp/x/test.vb" there is no backslash, so the split gives one piece, the full path, and that ends up in Text. The simplest fix is to split on both '\\' and '/'. I'll keep the existing split-and-take-last pattern in both places so the index still matches the array. Path.GetFileName would be an alternative, but outside Windows it does not treat '\\' as a separator, so an explicit two-character split is more predictable. Mixed separators also work, since either one ends a segment.

A test should set the dialog's FileName to a forward-slash path, accept the dialog, and check that main.Text equals "VB.net Portable - " plus only the file name. A backslash path should still produce the same result. SaveFileDialog1_FileOk probably builds its title the same way and still needs a look.